When a mail-merge printing or a save to Word files stops partway, for example because an element fails or the user cancels, the caller cannot tell how far it got. It does not know how many elements were gone through, how many were actually printed or saved, or which records those were. Saving documents as Word files also never records anything in the edition history, but some workflows need those saves traced exactly like a printing, with or without waiting for an answer. Callers need this progress information, and they need an optional history for saves that leaves existing callers unchanged.

The printing loop creates or reuses a Word application for each element. It calls `printElement`, leaves the loop with `Exit For` as soon as that returns False, and otherwise advances a local `position` for the progress bar and the printer counter. Nothing of this outcome reaches the caller. `position` is local, and no notification fires per element. `SaveAsWordFile(folder)` runs the selected entities through the same kind of per-entity callback. For each group loaded in `Editer_fichier` mode, it writes each Word document and saves it to a file. Its documentation says nothing is recorded in the history.

To expose progress, I keep two counters on the instance and make them readable. The first is incremented as soon as an element is taken from the sequence, so it includes the element the run stops on. The second is incremented only after `printElement` succeeds. Both are reset to zero before the `Try`, so each run reports only itself. Because they are fields updated inline, they still hold meaningful values if an exception escapes the loop. I could change the loop's return type to report counts, but that would ripple through every caller of the print and save paths. Readable state on the instance is the less intrusive choice, since callers probably already hold the publipostage object after printing.

For the records themselves, I raise an event right after the printed counter moves, carrying the entity in `EntityEventArgs(Of TEntity)`. The loop is generic over `TElement`, and an element is not necessarily a `TEntity`. So I use `TryCast` and raise the event only when the cast succeeds, rather than casting blindly. Raising the event before `ElementImprime` and the progress-bar update means a handler sees the record as soon as it counts as printed. The same loop serves both printing and saving, so one change covers both paths.

For history on saves, I add an overload taking `avecHistorique` and `avecSuiviReponse`. The existing one-argument overload delegates with both False, which keeps current callers' behavior unchanged. Inside the per-entity callback, for each group, I record the initial edition through `groupe.CreerEditionInitiale(entity, _ModeElements, avecSuiviReponse)` and `SaveEdition` before writing the documents. If that recording fails, I return False. That stops the run before that group's documents are written, and the entity is not counted as printed. A possible alternative is to record after the file is saved. That would risk files existing without a trace, so recording first matches how a printing is traced.

Edge cases need a look. With no selected entities, the save returns early and the counters are not touched, so they keep the values of the previous run. When the loop stops on an element, processed is exactly printed plus one. When a run completes, both equal the number of elements. If the printer's element type does not match the entity type, no event fires even though the counters move. Callers that want the records should probably be checked against that.

A test should pin down several things. A run stopped at the third of five elements reports three processed and two printed, and raises the event exactly twice, for the first two entities. A full run makes both counts equal the total. The counters reset between successive runs. The one-argument save records no edition. The flagged save records one edition per group per entity and halts when `SaveEdition` fails.